Nodes saved without a type are effectively invisible. They do not show up when children are listed as folders, when folders are listed by type or user, or in the code-availability check for their type. Separately, creating a node from a complete code path such as "a/b/c" does not produce a real chain. The intermediate nodes are not linked to each other, and a single-element path leaves the node pointing at an empty id instead of having no parent. Both should behave as callers expect, so that typeless nodes count as default-type folders and path-created nodes form a proper ancestry.

The save loop is supposed to give untyped nodes a default type, but it calls GetDefaultNodeType(node) and throws the result away. The comment beside it even admits that node.Type never changes. A node saved without a type therefore keeps a null Type and a null NodeTypeObj. Queries that filter by type or by folder kind, such as ListByParentAsync with NodeTypeEnum.Folder, ListFoldersByUserAsync, IsCodeAvailableAsync and probably the labels-by-folders lookup, never match it. I will assign the default only when Type is null, and set NodeTypeObj to Folder only when NodeTypeObj is null. Any value the caller supplies is left untouched.

The second problem is in CreateNodeByCodeIfNotExist. For each non-target element of the split path, it overwrites parentId with that element's own generated id and passes it to NodeUtils.CreateDefaultNode. That argument is the node's id, not its parent, so no element ever receives a parent. "a" and "b" are saved as siblings at the root. Only the target gets attached, to the last element. The variable also starts as Guid.Empty, so a path like "z" gives the new node an empty-guid parent rather than none. I will make parentId a nullable Guid that starts as null. For each element I will compute its id, create it under the current parentId, and then move parentId forward. This keeps the deterministic "Default-{applicationId}-{code}" ids, so repeated calls still upsert instead of duplicating.

This requires CreateDefaultNode to accept a parent as an extra parameter. I need to update that helper and check any other callers of it. Building each element under the previous element's id is simpler than saving first and fixing up parents afterwards. It also means the path fill and the ACL rows in the save loop see correct parents from the start.

Edge cases: a path made of only the target code must give a null ParentId. The first element of a longer path must also have a null parent. Calling the method twice with the same model must return the same target id and must not add nodes, so the recursive count stays at 3 for a/b/c. Nodes with an explicit type must keep it.

The tests should pin down the chain: a has no parent, b's parent is a, and c's parent is b. They should also check that the complete code and name come out as "a/b/c" and "Alpha/Beta/Gamma", that GetAncestors yields a, b, c in order, and that a lone path gets a null parent. A second test should save a parent and two children without types, then confirm they appear through FindAsync descendants, folder listing by parent, count by parent, folder listing by user, and the code-availability check. The existing labels test currently passes null as the type to ListLabelsByUserFoldersAsync. It should pass the actual default folder type instead, which the new test probably shows to be "folder-map".